When writing the GIIF transaction reports, an entry's total object value is needed. The entry's fee list currently offers no direct way to get that total, so every caller has to add up the fee values itself. The report needs one consistent total per entry.

The class of static sums reads totals from the database, for example the SD sums per unassigned office. Nothing in it works on an in-memory list of Oplata objects, though. The GIIF code that groups transaction cards and writes files probably needs an entry's total object value to decide what goes on a card. Adding the WartoscPrzedmiotu values at each call site would spread the same loop around. I am adding an extension method on List<Oplata> in this static class, next to the other sums, and bringing in System.Linq for Sum. That is simpler than running another SQL query, because the fees are already loaded.

An empty list gives 0, which is right for an entry without fees. Sum over double does not throw on large values. The GIIF callers still need checking, to see that they pass the entry's full fee list. A test should pin down that the result equals the sum of WartoscPrzedmiotu over several fees, and that an empty list gives 0.